In GetBoostsForReport, the local that holds the report's usage mask is named `flag`. The name says nothing about what the value means. Readers have to trace the switch to learn that it is the BoostUsageMap bit tied to the requested ReportKind. This file is part of a wider cleanup of vague local names (`temp`, `id2`, `bas` and the like) across the codebase. Give the variable a name that says it is the report's usage bit, and keep the method's behaviour exactly as it is, including the empty result for unknown report kinds.

Right now the method switches on reportKind. It assigns one of the IncludedIn…Report members of GDConsts.BoostUsageMap to a local called `flag`, and falls back to BoostUsageMap.None for any other kind. It then filters GDConsts.BoostsMap with (x.Value & flag) != 0 and gathers the matching boosts from boostsBag. The code works. The trouble is only that `flag` is generic: it does not tell the reader that the value is the usage bit for the report being built, and that is the whole point of the variable.

I'll rename it to `reportUsage`. That pairs with the BoostUsageMap type and the report-kind switch. I'm choosing a plain rename over restructuring, such as a dictionary lookup from ReportKind to mask. That would change the code's shape and the default-case handling, and this pass is meant to be purely about names. Every use must move together: the declaration, the four case assignments, the default, and the Where predicate. The comment in the default branch quotes the expression (x.Value & flag) != 0, so it has to be updated to the new name too. Otherwise it describes a variable that no longer exists. The comment's wording that None is used "as the flag" still reads fine.

Behaviour must not change. A test should confirm that each of the four known report kinds still returns the same boosts as before. It should also confirm that an unrecognised kind still yields an empty list, because None masks everything out.